In the maintenance monitor, the boolean that decides whether a Russian status message uses the masculine or the feminine verb ending ("прерван"/"прервана", "завершён"/"завершена") is named `detached`. That name suggests something about the printer session or process, when the flag only reflects the grammatical gender of the operation label. Readers can misread it as behaviour. It should be named and commented for what it is, with no change to the messages or how operations run.

In the observation method, after the operation name and command are validated, a flag called `detached` is set true for "nozzle", "colour" and "paper-feed". The comment says it only picks the masculine verb ending. It feeds exactly two messages: the "interrupted" failure raised when the status reports an error, and the "completed" snapshot published once busy has turned back to ready. Nothing else reads it. The name is the problem, because next to `cleaning` and `paperFeed`, which really do change behaviour, `detached` looks like a third behavioural switch.

I'll rename it to `masculine` and rewrite the comment so it says the labels for these operations are masculine nouns and the rest take the feminine ending. I considered moving the ending choice into a helper or a small table keyed by operation. That would add structure for two ternaries, and the set of operations still has to be listed somewhere. A plain rename keeps the condition exactly as it is and makes the intent clear.

The operation set and message text stay the same, so no edge cases change. Related cleanup elsewhere, such as replacing the magic session timeout in the action dispatcher with `MaintenanceMonitor.SessionTimeout`, goes alongside this but is separate. A test should pin down that "nozzle", "colour" and "paper-feed" produce "прерван"/"завершён", and that "clean", "charge" and "paper-pass" produce "прервана"/"завершена", in both the interrupted and completed messages.